Changing the password configuration always reports success, even when an empty password is rejected for single-point or multi-level mode. Callers can only tell by noticing that no change event fired. The method should return false on rejection and true when the configuration actually changes.

The switch over PasswordConfiguration already tracks a local `result` in the SinglePoint and MultiLevel branches, probably from ChangeToSinglePoint and its multi-level counterpart. It raises `Raise_PassConfigChangedEvent` only when that outcome is positive. But the method ignores `result` and returns true unconditionally, and the comment admits that a rejection is visible only as a missing event. The simplest fix is to return `result`. The Passwordless branch never sets it, though, and only resets user passwords and raises the event. So it has to set `result` to true explicitly, or the passwordless switch would start reporting failure. I'll also rewrite the comment to describe the new contract.

Edge cases: any configuration value that matches no case now returns whatever `result` starts as, which is probably false. Callers that ignored the return value are unaffected. Any caller that treated it as always true still needs a look. Tests should check that an empty password for SinglePoint and MultiLevel returns false and raises no event, that a valid password returns true and raises the event, and that Passwordless returns true.